Lua scripts can read individual enum values through the enum wrappers (Space, KeyCode, TouchPhase, DOTween's Ease, and others), and convert integers with IntToEnum. They have no way to get the underlying System.Type of the enum itself. Lua code that needs to pass that type into C# APIs is stuck. Each wrapped enum should expose its type to Lua by a call named GetClassType.

Right now SpaceWrap registers a single static method, IntToEnum, and a set of getters such as the one that pushes Space.Self through Lua.Inst.Translator. Nothing hands Lua the System.Type of Space. Other enum wrappers probably have the same gap. I will add a static native callback, GetClassType, that pushes typeof(Space) through the translator and returns 1. I mark it with AOT.MonoPInvokeCallback so it survives AOT builds like the existing callbacks, and register it in the methods array next to IntToEnum.

I could derive the type generically from a value on the Lua side, but a per-wrapper method matches how IntToEnum is already exposed and keeps the calls uniform. The callback takes no arguments, so it has no input edge cases. The same addition has to go into every enum wrapper: QueueMode, RenderMode, TouchPhase, KeyCode, Ease, RotateMode, LightType, and the rest. Any other enum wrappers need a look too. A test should call Space.GetClassType() from Lua and check that it returns the Space type object, not an enum value or a number.